The summary comment on the phone number property in the prize order model says its pattern is not anchored and gives "x555-1234" as a passing value. That is wrong and misleads anyone relying on it. The comment should state the real rule: the whole value must match.

The phone property uses a RegularExpression attribute with no ^ or $, unlike ZipCode just above it. Someone probably read that as "matches anywhere" and wrote the comment that way. That reading is wrong. RegularExpressionAttribute only accepts a value when the match starts at index 0 and covers the full length of the string. So "x555-1234" is rejected even though it contains "555-1234". The comment states the opposite of what the validation does.

I could add explicit ^ and $ to the phone pattern so it looks like ZipCode. That would not change behaviour, though. The task is to stop the comment lying, so I'll rewrite only the comment and leave the attribute alone. Using the same example value keeps the correction easy to compare with the old wording.

A small validation test should pin this down. It should check that "x555-1234" fails, and that "555-1234", "555-555-1234" and "(555) 555-1234" pass.